Signing JSON through a PKCS#11 token does not work. The signer reads the wrong certificate attribute, so the certificate cannot be parsed. When a token holds several certificates it picks the wrong key. The signature it produces does not verify against the signer's certificate with standard RSA/SHA-1 PKCS#1 verification. The code also needs to build against the current Pkcs11Interop API, which is interface- and factory-based. The output should be written as "<name>Signed.json". The goal is working signatures that an ordinary .NET RSA check accepts, run end to end against a SoftHSM2 token.

Today JsonSigner holds a concrete Slot and Session from the old Pkcs11Interop API and builds search templates with new ObjectAttribute(...) and the signing mechanism with new Mechanism(CKM_RSA_PKCS). The library's current API exposes ISlot, ISession, IObjectHandle and IObjectAttribute. Attributes and mechanisms are created through factories, and the caller that loads the library now returns ISlot and ISession. The constructor and fields therefore have to take the interfaces. Every template goes through Factories.ObjectAttributeFactory.Create, and the mechanism comes from session.Factories.MechanismFactory.Create. This is a type migration and should not change behaviour, but the functional bugs sit in the same methods, so I'm fixing them together.

The first real bug is in the certificate readers. Each asks GetAttributeValue for CKA_ID and CKA_VALUE, in that order, and then takes element [0]. That is the CKA_ID, a short identifier, which is then treated as DER certificate bytes. The certificate is CKA_VALUE, so the index has to be [1]. This applies in all three places: the single-certificate getter, GetPrivateKey, and the thumbprint check that returns true.

GetPrivateKey has two more faults. Inside the loop over found certificates, it re-reads attributes from foundObjects[0] rather than the current obj. A token with several certificates would match the thumbprint on one object and then take the ID of another. It also passes Value, the whole certificate, to FindPrivateKey, which searches private keys by CKA_ID. That template can only match by accident. The key ID is ckaIdValue, so that is what I pass. FindPrivateKey's template of class private key, RSA type and the given ID then lines up with what it is given.

The signature itself is raw CKM_RSA_PKCS over a DigestInfo that we build ourselves in CreateDigestInfo. It currently builds the AlgorithmIdentifier with null parameters, so the parameters field is left out of the encoding. Standard PKCS#1 v1.5 verifiers, .NET's RSA.VerifyHash among them, expect an explicit DER NULL there for SHA-1. The encodings then differ and verification fails. Passing DerNull.Instance makes the DigestInfo byte-for-byte what verifiers rebuild. I prefer this to switching to a hash-specific mechanism like CKM_SHA1_RSA_PKCS, because the digest is computed in our code and the current flow already supports that.

Two smaller points. The templates are built from _session.Factories even where a local session is opened for the reads. Both come from the same library, so the factory source does not matter, but I'm keeping it consistent with what FindAllObjects is called on. The first certificate getter still assumes at least one certificate; an empty token still ends in an index error there, and I'm leaving that path as it is for now. Separately, the command-line tool writes "signed.json" in lower case. The expected name is "<name>Signed.json", and on Linux the case matters.

For tests I want a real token rather than mocks. A fixture runs a script that creates a SoftHSM2 token with a known PIN and points SOFTHSM2_CONF at it. The tests then run digisign.exe under mono. They should check that the output file is named "orderSigned.json" and that the original JSON is kept as a prefix followed by a "digSign" block. The key check is that the embedded signature verifies against the embedded certificate, using SHA-1 over the SHA-256 of the original text and PKCS#1 padding. That check depends on the DER NULL and on the key-ID fix. Tests should also cover writing beside the input when no folder is given, and the numbered error codes for bad arguments.